The incorrect-position check in the UI editor's line drawing passes its result around under the names `ret` and `flag`. The value is a small code for which axes of an element have no match in the other selected objects. Readers cannot tell this from the names, and a comment has to explain "flag 1" and "flag 2". The names should say what the value means, with no change in behaviour.

`FindIncorectPosition` checks the other selected objects for one whose x position matches, comparing `Mathf.CeilToInt` of each x value. If none is found, it adds 1. It then does the same for y and adds 2. So 0 means both axes line up, 1 means x is off, 2 means y is off, and 3 means both. `DrawLine` stores this in `flag`. For 1 it draws the vertical line red, for 2 the horizontal line red, and 3 goes to the final else branch, presumably both red. Neither `ret` nor `flag` conveys this, and the comment talks about "Flag 1" as if a flag type existed.

I'll rename both locals to `misalignedAxes`, since the value is exactly an encoding of which axes are misaligned. I'll reword the comment so it refers to the values 1 and 2 rather than a flag. Replacing the ints with an enum would say even more, but it would change the method's signature, and other callers might depend on it; I'd need to check first, so a local rename is the safe scope. The method name's spelling stays untouched for the same reason. Nothing in the logic changes. Any test should only confirm that the 0/1/2/3 outcomes, self-exclusion, and the colours chosen for each are the same as before.